Two operations on the customs warehousing service implementation use names that no longer line up with the rest of the service: site lookup for a warehouse authorisation is exposed as GetSite and stock record deletion as DeleteStockHeader. The implementation should expose them as GetWarehouseSite and DeleteStockRecord, so it matches its contract and callers can use consistent names. The file also carries an unused import.

Today CustomsWarehousingService implements ICustomsWarehousingService with GetSite(GetSiteRequest), which fetches every site for request.WarehouseAuthorisationCode through WarehouseConfigurationServiceClient, and DeleteStockHeader(DeleteStockHeaderRequest), which logs and deletes by request.StockRecordId. The interface probably declares these operations as GetWarehouseSite and DeleteStockRecord, so these method names need to match it for the class to implement its contract. I want to rename only the methods and leave the request and response types and their bodies as they are. Renaming the DTOs too would reach every client proxy for little gain.

Other things still need checking. Any operation-contract attributes, generated proxies, or internal callers that use the old names have to be updated in step, and I should search the solution for GetSite and DeleteStockHeader to catch them. The Common.Domain.Entities.Misc import appears unused, so I'll drop it while I'm here. A test should confirm that both operations resolve through the interface under their new names and that their behaviour is unchanged: sites are still filtered by authorisation code, and deletion still targets the given StockRecordId.